This settings window's code does not compile. The loop that lists every trade account reads the shared account table's keys in a way the compiler rejects, and one namespace import does not resolve. The file should build, and the account list should still come from a snapshot of the table.

The account-listing loop walks TradeAccount.hash_trade_account. That table is probably a non-generic Hashtable, since each value is cast to List<string>. Its Keys is then a plain ICollection. Calling ToList() on it before Cast<string>() fails, because ToList needs an IEnumerable<T>. The fix is to cast first and then call ToList(). Cast is lazy, so ToList still copies the keys into a list before the loop body runs. The snapshot the comment promises is kept, and the inner loop already copies each account list with ToList(). I could rewrite the loop with explicit copying, but swapping the two calls is the smallest change that keeps the intent.

The TCoreAPI.CSFUNCLib import probably is not needed by anything in this file and does not resolve, so I drop it and keep the plain TCoreAPI one. Other partial-class members in the project are being declared at the same time, so the build as a whole still needs a look. A test should confirm the file compiles. It should also check that every broker's accounts appear, and that changing the table after the snapshot does not break the loop.